Purchase orders have several faults. Saving an order fails when a row has more units than serial numbers. Editing an order without uploading a new file wipes the stored invoice image. Editing an unpaid order leaves the supplier's balance and credit limit wrong: the charge should be whatever is still owed after this edit, and re-editing should replace the earlier charge, not stack on it or cancel it. Opening the delete link deactivates an order right away. The number check and the service object's company and supplier saves also fail. Supplier accounts and order history depend on these.

Today the create action splits the description on "(Serial No." and walks the pieces from 1 up to the row quantity. If the quantity is 3 and the description holds only two serials, it indexes past the end of the array and the save dies instead of redirecting to View_Purchase_Order. The loop also has to stop at the number of pieces. The serial test should use a quantity greater than the serial count and check for the redirect, as well as checking that both serials are stored.

On edit, Image_Invoice is set straight from imageData. When no file comes with the form that value is probably null, so the stored image is lost. Keeping the old image when nothing new arrives fixes this. The edit test should give the order a stored image first, post the edit without a file, and check that the same bytes are still there.

The supplier arithmetic for unpaid edits is the larger fault. For an order that is no longer a draft, the code only takes the old left_amount_temp off Balance and adds it back to Credit_Limit. It never applies the new left_amount, so a second edit leaves the supplier owing nothing. For a draft being turned into a real order, it charges left_amount_temp, the draft's stale amount, not the amount posted now. What I want is Balance minus old plus new, with Credit_Limit mirrored, for the non-draft case, and simply the new left_amount for the draft case. I have the whole thing depend on left_amount_temp and left_amount because those values already exist. I won't try to rebuild the balance from the order history. The test should edit a draft down to 40 left, check a balance of 40 and a credit limit of 960, then edit again to 50 left and expect 50, 950 and Credit equal to Balance. It should also expect a single Purchase_Log row for the order with Credit 50 and Status -1. A duplicate log on re-edit is probably part of the same problem, so the log code in this path still needs a look. The payment-priority-5 branch also parses customDate with Convert.ToDateTime. When the field is missing, that probably throws, so I want it to keep the default date when the value doesn't parse.

Delete works on a plain GET. The expected behaviour is that a GET leaves is_Active at 1, and only a POST carrying the antiforgery token deactivates the order and redirects to PurchaseOrderReport. So the view page has to render a token-bearing form. The test pulls __RequestVerificationToken out of View_Purchase_Order and posts it back, and the existing checks on the order's invoice rows stay after the real delete.

ServiceBO's company.add and supplier.add followed by save() should leave exactly one company and one supplier with that name. Probably the repositories use separate contexts from the one save() commits, but I still need to confirm that in the service code. PurchaseNumberValidation should answer "True" when there are no purchase orders at all. It probably takes a max over an empty set today. Testing that needs an empty table. A shared test helper that swaps the table out for an empty copy and restores it afterwards lets me check this without wiping the fixture data. The same helper works for the invoice and document number checks elsewhere.

The product helper now takes a category argument before the warehouses. Purchase tests that call it may need to pass one, so I'll check those call sites.